One form field type writes its appearance text with a font reference that doesn't match how every other field type names its font. The "Tf" operator should use the same font resource name that the field's resource dictionary registers, so viewers can resolve the font consistently.

The appearance code here builds "/{0} {1:0.###} Tf" from font.GetObjectIdentifier(). Every other field builder names the font by its resource name, and that name is also the key written into /DR (for example "/{0} {1} 0 R" with the font's Name, and the AppearanceFonts lookup by Name). The object identifier probably isn't that key, so the name in the content stream won't resolve against the font resources. The same effort is moving the other call sites from FontObject to pdfFont. So I'll use font.pdfFont.Name here too rather than keep a separate identifier scheme or add a mapping.

Edge case: for a plain PDFFont, the /DR object number comes from the font itself, while subclasses use pdfFont's. The name, though, comes from pdfFont.Name in both cases, so pdfFont must be populated for plain fonts as well. That still needs a check. The invariant-culture formatting and the colour operator stay as they are. A test should show that the name after "/" in the generated Tf operator equals a key in the field's /DR font dictionary, both for a plain PDFFont and for a subclass.